The Android converters that build the payment-terms and deposit bullet text still compare against enum member names that the domain no longer uses, so they fail to compile. Bring them in line with the renamed deposit-type and final-payment-period members so the deposit and final-payment wording renders again.

This converter checks whether the deposit type is a fixed amount, showing a percentage line for every other type. It also checks whether the final payment period is "on arrival", so that every other period can read FinalPaymentDeadlineInDays.Value. In the domain's DepositType and FinalPaymentPeriod enums, the members these checks name are now FixedSum and Onsite, as other converters use. Sibling converters each spell the same concepts differently today (Fixed, DayOfArrival, Undefined). The fix is to point every check at the current member names rather than add aliases, because the enums should have one spelling per concept.

The Onsite check matters more than it looks. If it picked the wrong member, the on-site case would fall into the branch that reads the nullable deadline and would probably throw.

The related converters need the same renames. A couple of them also have using directives for unused namespaces, which I should drop. A test should pin down two things: FixedSum produces no percentage line, and Onsite with a null deadline does not throw.